The summary text pages (tension and compression anchorage utilization) no longer build against the current FluentPDF package. The library now uses PascalCase names for its enum members and has reordered the position names, so the old upper-case members this code uses no longer resolve. The pages should compile again and print exactly as before: the same error or approved icon, the same left-middle anchoring, vertical centring and left-aligned table. Until this is fixed, the summary section cannot be built, and the whole print module is blocked with it.

Right now the summary text code writes two blocks, one for the maximum tension utilization and one for the maximum compression utilization. Each block picks an information icon with `InfoType.ERROR` when the utilization is strictly above 100 and `InfoType.OK_CHECK` otherwise. It anchors its caption with `LocationRectangle.MIDDLE_LEFT` and `VerticalAlignment.MIDDLE`. The `else` branch uses `OK_CHECK` again for the cell in `UtilizationTable()`. The shared table header helper anchors with `MIDDLE_LEFT` and aligns with `HorizontalAlignment.LEFT`. Every one of these refers to an old upper-case enum member, and after the library update none of them exists.

The cause is purely the upgraded FluentPDF API, not anything in our logic. The case changes are straightforward: `ERROR` becomes `Error`, `MIDDLE` becomes `Middle`, `LEFT` becomes `Left`. Two members need more care. `OK_CHECK` has no same-named counterpart, and `Approved` is the member that matches its meaning. I want every place that shows the positive check icon to use that one member, because one of the load tables currently uses `Success` for the same purpose and I'd rather not keep two spellings for one icon. For position, the library now puts the horizontal part first: `TopLeft` elsewhere becomes `LeftTop`. That makes `MIDDLE_LEFT` map to `LeftMiddle`, not to some `MiddleLeft`, and I need to get that order right or the caption will anchor in the wrong spot.

I could have added a compatibility layer, such as constants or extension aliases with the old names, or pinned the older package version. Pinning blocks the rest of the upgrade, and other files are already moving to the new names. Aliases would leave two vocabularies in the codebase and hide the mapping choices I just described. Direct renames at each call site are mechanical, easy to review, and leave nothing behind to remove later. So I'm renaming in place and leaving the surrounding builder chains exactly as they are.

The behaviour has to stay identical, so I am keeping the comparisons as they stand. The `> 100` test remains strict for both tension and compression, and exactly 100 % still shows the approved icon, as the comments say. The `else` branches that build `UtilizationTable()` with the approved icon keep the same structure, and so do the text built with `AppendMath`/`AppendMathSubscript`, the offsets of `(0, -2)`, and `ExcludeFromGlobalScaling`. I'm only swapping enum members.

The same kind of rename runs through other print files: the point-load, line-load and equilibrium tables, and probably more beyond those. `CENTER` and `RIGHT` become `Center` and `Right`, `FontSize.MEDIUM` becomes `Normalsize`, and some types get a full `FluentPDF.Enum.` prefix where the short name clashes. After this file I still need to search the whole solution for any remaining upper-case FluentPDF members, because the build won't be clean until all of them are gone.

For checks: first, the project has to compile. Beyond that, a rendering test of the summary page should pin down three things. A utilization of exactly 100 gives the approved icon, while something just above 100 gives the error icon, for both tension and compression. The caption is anchored at the left-middle point relative to the last element, not at the middle-left by the old wording read backwards. The utilization table header still aligns its columns to the left. A comparison against a page generated before the upgrade would catch any accidental change in placement.